In the map editor, selecting the grabber entity type changes the shared scale to 0.5. That scale stays after switching to another type, so the next placed object comes out at half size. The grabber should still use scale 0.5, and other types should keep whatever scale the user had set.

In the GRABBER case, the update code moves the grabber preview to the cursor. It then assigns 0.5 to ScaleValue and copies ScaleValue into mGrabber.ScaleFactor. ScaleValue is the scale shared by all entity types. So while the grabber is selected it is locked at 0.5, and that value remains after the user changes type. The fix is to set mGrabber.ScaleFactor to 0.5 directly and leave ScaleValue alone.

I also need to check how the grabber is actually placed. If placement reads ScaleValue rather than the preview's ScaleFactor, the placed grabber would stop being 0.5, so that path probably needs to use the fixed scale too. A test should set a custom scale, select the grabber, switch back to another type, and check that the scale is unchanged. It should also confirm that a placed grabber still has scale 0.5.